The 1073 condominium design-style dialog is a near copy of the 1004 design-style dialog. The two share the same load, validation, OK/Cancel, guidance and save logic, and differ only in which picklist the first combo box holds (building type instead of attachment type), the error wording and the guidance text. Every fix to one has to be repeated by hand in the other, and they can drift apart. The condo dialog should reuse the standard dialog's behaviour and supply only what really differs. Both dialogs must keep reading and writing the same tags as before.

Today DesignStyleForm's designer part creates an attachmentTypeLabel and an attachmentTypeComboBox in panel2, alongside the stories and design-style text boxes, the header, the button panel and the guidance panel with its web browser. Every one of these fields is private. DesignStyleCondoForm derives straight from UADDialogForm and repeats the same Initialize, PopulateData, validation, okButton_Click and cancel handling. The only differences are that it resolves "building_type" instead of "attachment_type", uses buildingTypeComboBox, words its errors differently, and shows DialogHelperTextResource.DesignStyleCondo as guidance.

The duplication exists because the standard form offers nothing a subclass can hook into. Its controls are private and the tag path name is hard-coded. I am making DesignStyleCondoForm inherit DesignStyleForm. The base form gets virtual members for the things that vary: TypePathName, TypeError and GuidanceText, plus the stories error the condo form overrides. Then the condo class shrinks to those overrides. For that to work, the designer fields have to be protected. A derived WinForms form, and its designer, can only adjust inherited controls when they are at least protected. I am adding a short comment on the field block explaining why they are protected, so nobody tightens them back later.

The first combo box no longer always means attachment type. In the condo case it holds building type. So I am renaming attachmentTypeLabel and attachmentTypeComboBox to typeLabel and typeComboBox, covering the field declarations, the creation in InitializeComponent, the Controls.Add calls, the Name strings and the SelectedIndexChanged wiring to input_Changed. The code-behind follows the same rename, with _attachmentTypeTagName becoming _typeTagName. I considered keeping a single form and passing a mode flag through the constructor. I rejected that because the condo dialog is a separate class that is probably referenced by its type wherever dialogs are mapped to fields. A subclass keeps those call sites untouched.

The label text stays "Attachment Type:" in the base designer, and location, size and tab index are also unchanged. The condo dialog therefore has to set its own label text, probably in its own designer part. I still need to look at that file. The condo constructor calls InitializeComponent after the base constructor has already built the inherited controls. I need to confirm the derived InitializeComponent only tweaks the inherited controls and does not declare or re-create them, which would produce duplicates or hide the protected fields. The condo resources and the old buildingTypeComboBox references must also go.

Behaviour has to stay identical for both forms. The base form must still resolve "attachment_type", show the DesignStyle guidance, and refuse the blank first entry. The condo form must resolve "building_type" and compose values such as "HR5;Contemporary" exactly as before. Since the tag names are resolved in Initialize through the virtual TypePathName, the override is in place before PopulateData runs. Nothing depends on it during construction.

The dialog tests locate controls by their Name string, so the condo case has to drive "typeComboBox" instead of "buildingTypeComboBox". Those cases should keep checking both sides of the round trip. For 1073, choosing High-Rise writes DESIGN_BUILDING_TYPE, writes DESIGN_STORIES as 5, and rewrites GS_DESIGN to HR5;Contemporary. The 1004 case must keep writing DESIGN_ATTACHMENT_TYPE and DT1.5;Colonial. That shows the virtual path name really switches the tag each dialog binds to.